The round event stream test pretends to be the testers' build by switching the static environment to CI in its constructor and back to production on dispose. In reality the testers' build is a separate compile configuration, CI, whose code paths exist only when that symbol is defined. The test should run only in that configuration and rely on the environment that configuration actually starts in.

Right now RoundEventStreamTests sets SbsEnvironment.CurrentEnvironment to CI in its constructor. Its own Dispose shadows the base one, resets the environment to PRODUCTION, then calls base.Dispose. That has two costs. First, the test also builds and runs in non-CI configurations, where code marked Conditional("CI") is compiled out, so it does not exercise the real testers' build. Second, it mutates global state that other tests could observe. The host now carries a static environment field that defaults to CI when the CI symbol is defined, and Start applies it on every launch. So the CI build starts in CI without any help from the test.

I'll wrap the whole file in #if CI and drop the constructor and Dispose override, which lets the IDisposable base and the System import go. I'll also add a Trait("Build", "CI") so the test can be filtered by build. I'm applying the same treatment to StoryToolsTests. The test body stays unchanged, and it should still show that a saved round plays back to the same ending.